Pet purchase and extraction costs currently come from ResPetPurchase.GetData(0), which indexes the table by a hard-coded position. The rest of the project is moving to reading resource tables through ResourceManager's enumerator. Pet costs should be read the same way. When the pet purchase table has no row, the cost getters should still return a value instead of failing, so the pet screens keep working.

Right now each of the four cost properties (PrimaryPetPurchaseCost, MeduimPetPurchaseCost, AdvancePetPurchaseCost, ExtractPetCost) calls ResPetPurchase.GetData(0) and reads one field from the result. That depends on a static indexed lookup on the row type. Other loaders, such as the prop data, precious skill and pack-enlarge configs, now go through ResourceManager.GetResEnumerator<T>(), so this lookup should use the same path. Since every getter needs the same single row, I'll read it once into a lazily filled static field and expose it as a public property. The Pet PetPurchase constructor also calls GetData(0), and it can switch to this property. I'll add the System.Collections.Generic using for IEnumerator.

Edge case: if the table is empty, MoveNext returns false. I'll fall back to a default ResPetPurchase so the getters return zeros instead of throwing a NullReferenceException. After the first call the cache never reloads, which is probably fine for static config. A test should check two things. With one row present, each cost getter should return that row's dwLowGradePetCost, dwMidGradePetCost, dwHighGradePetCost and dwChipCount. With an empty table, the getters should return 0 without throwing.